When the new or previous-year gunny bag share setting is stored with fewer than four characters, for example "0.6", the form crashes with an ArgumentOutOfRangeException while building the group box captions. It should instead show the right percentage ("0.6" as 60%) and keep loading normally.

Right now the `groupBox5` and `groupBox6` captions take two characters from index 2 of the setting text to get the percent digits. "OPEN" is handled before that, and so is "0.100", which shows as 100%. Every other value goes straight to `Substring(2, 2)`. That only works for strings of at least four characters, such as "0.60". A one-digit fraction like "0.6" throws, and the comment above the first branch already admits this.

I could guard on length and show the raw value, but then "0.6" would print as "0.6%", which is wrong. Padding on the right with zeros to four characters first keeps the decimal-to-percent meaning, so "0.6" becomes "0.60" and shows 60%. Longer values are not changed. I need to fix both captions and update the comment. A test should check that "0.6" gives 60%, "0.60" still gives 60%, and that "OPEN" and "0.100" behave as they do now.